The camera-sequence test stops after Escape skips the sequence. It never checks what the same key press does afterwards. Once the sequence ends, the key's release reaches the window system with no window open and opens the pause menu. The test should pin down that the pause menu appears and that a second Escape closes it, so a regression in this hand-off is caught.

Right now ACameraSequencePlaysUntilEscape starts a camera sequence and lets its zoom run. It presses Escape, then asserts that IsSequenceInProgress is false and that the last posted order is an OrderChangeCameraSequenceState. It doesn't look at anything after that. The same Escape also travels on to the windows, and with no window open it probably opens the pause menu. That behaviour exists but no assertion covers it. I'd rather capture it in this test than write a separate one, because the interesting part is the interplay: the sequence consumes the press, and the release still reaches the UI.

So I'll fetch the PauseMenuModalWindow through WindowsUtils.GetWindow and assert it is Shown. Then I'll simulate a second Escape: hold the key for two frames with GameFixture.RunFrames, release it, and use RunUntil with a bound of 5 to wait for Shown to go false. Polling instead of a fixed frame count allows for the close possibly lagging a frame. I'll also extend the doc comment so the summary describes the full flow. No production code needs to change.